When a recompiled ARM9 function returns by popping the PC, the CPSR Thumb bit afterwards is set from bit 0 of ctx.R14, but R14 is never written by the pop. After such a return, the Thumb state can therefore be wrong whenever the popped return address and the stale R14 disagree on interworking mode. The Thumb bit should follow bit 0 of the address actually popped, as the hardware does.

The epilogue after after_BL loads R3, R4 and R5 and then the return address from the stack into a local, g_R14. It charges JumpCycles using that value's low bit and dispatches on it inside a do/while(false). After the loop, though, WriteCPSR sets bit 5 from ctx.R14 & 1. The pop never writes ctx.R14, so that bit reflects whatever LR held before. The cycle accounting already treats g_R14's low bit as the mode, and the CPSR write should agree with it. The cause is scope: g_R14 is declared inside the do block, so the CPSR write after the block cannot see it. That is probably why R14 was used there.

I'll hoist the declaration to just before the do, initialised to 0, and make the pop a plain assignment. The CPSR write then reads g_R14, and the comment should say "popped return address". An initialiser is not needed, because C# definite-assignment analysis sees the do body as always running before the read. Reading back ctx.R15 or writing the value into R14 would also work, but both change more state than needed. The same bug appears in other recompiled functions, such as those using valueR14, newPC, eret, value_32, _ret and r_pc_ret, and they get the same treatment. A test should pop an odd return address while ctx.R14 is even, and the reverse, then check that CPSR bit 5 matches the popped value.